Saving a financial document with the F3 shortcut skips the customer credit-limit check that the Save button runs, so a document can be saved over the limit. F3 should behave exactly like clicking Save. A read-only card amount also should not be written back into the single-row cheque/card table.

Right now the F3 branch in the key handler calls CheckAndInsert or CheckAndUpdate directly, choosing by whether FacMaliCodeMaliFac is -1. The comment there admits that btnSave_Click's credit-limit check never runs on this path. Copying that check into the key handler would give two places to keep in sync, so I'd rather have F3 call btnSave_Click(btnSave, EventArgs.Empty). Any future validation added to the button then covers the shortcut too. I assume btnSave_Click still picks insert or update by itself, but I should confirm it doesn't depend on the sender or on the button being enabled.

Separately, the branch that runs when chandDt has exactly one row copies txtCart's value, bank name and account into that row. When txtCart is ReadOnly, the user isn't editing that amount, so I'm adding a !txtCart.ReadOnly guard to keep the row's existing values. Tests should check that F3 on an over-limit document is blocked just like Save, and that a read-only card field leaves the single row unchanged.